The input event hub carries more machinery than the game uses. Each registered listener and filter is wrapped in a private holder object that keeps the caller's original delegate next to the callable wrapper, only so that a listener or filter can be unregistered later. Nothing in the project is expected to unregister either, so this is bookkeeping and public surface with no use. The hub should keep only what registering and dispatching need. Registering listeners and filters, filter blocking and dispatch results must behave exactly as before.

Today `InputManager` stores a private `Listener` object for each handler, grouped by event key. The object holds two things. `m_handle` is the caller's typed delegate. `m_invoke` is a lambda that casts the event to `T` and calls it. Filters work the same way through a private `Filter` with `m_type`, `m_filter` and `m_check`. During dispatch only `m_invoke`, `m_type` and `m_check` are read. The stored originals exist only for the two removal paths. `RemoveListener` finds the first entry whose `m_handle` equals the given delegate and removes it. `RemoveFilter` removes every filter whose `m_filter` equals the given one.

The need is to trim unused surface, the same kind of cleanup as dropping the float overload of `RandomService.Range` and reducing `UIType` to `Normal` and `Void`. If nobody unregisters, the holder classes and the stored original delegates carry no weight. I will drop both removal methods. I will keep just the casting wrapper for listeners and a type-plus-predicate pair for filters. I considered keeping the two nested classes with one field fewer each. But a listener then has only one member, so it might as well be an `Action<IInputEventBase>`. A filter is exactly a type and a predicate, which a `KeyValuePair<Type, Func<IInputEventBase, bool>>` expresses without a new type. That keeps the file short and the dispatch loop direct.

Dispatch must behave the same. Filters are still copied with `ToArray` before the loop. A filter applies only when its type `IsInstanceOfType` the event. The first filter that applies and returns false makes `Dispatch` return false before any listener runs. Listeners are looked up by `inputEvent.EventKey`, also copied before iteration, and called in registration order. `Dispatch` returns true when no filter blocks. Because of the copies, a listener or filter added during a dispatch does not take part in that same pass. The casts to `T` inside the wrappers stay as they are. The one-argument `AddListener<T>` overload keeps forwarding to the keyed one, so registration by type works as before.

Once these methods are gone, a registered listener or filter can no longer be taken off. So I still need to search the project for callers of `RemoveListener` and `RemoveFilter`, including UI windows that might unsubscribe when they close. Any such caller would fail to compile and has to be dealt with before this goes in. The related cleanups in other files need the same check. That means anything using the float `Range` and prefabs or code naming the dropped `UIType` values. The UI test prefab, for example, moves from `PopUp` to `Void`.

Tests should pin down what stays. A listener registered under a key receives events dispatched with that key, and handlers run in the order they were added. A filter for a matching type that returns false stops all listeners and makes `Dispatch` return false. A filter for an unrelated type is ignored. An event whose key has no listeners still returns true. Adding a listener from inside a handler does not fire it during the current dispatch.